The email link label on the about form is still called `label4`, and its click handler is `label4_Click`. The name says nothing about what the control does. Give it a descriptive name in line with its neighbours, such as `lblWwwviklan`, so the form code reads clearly.

The form declares `label4` as the underlined blue label that shows the info address. Its click handler, `label4_Click`, calls `Global.OtevriSoubor` with a mailto URL. The surrounding controls all carry meaningful prefixed names (`lblWwwviklan`, `lblPopis1`, `lblPopis2`, `pbLogo`), so `label4` is the odd one out. It is also easy to confuse with `lblPopis2`, whose designer Text is literally "label4". I rename both the field and the handler to `lblEmail` and `lblEmail_Click` rather than only the field, because a handler name tied to the old control name would stay misleading.

The rename has to be carried through everywhere the name appears. In the designer file that means the field creation, the property block, the `Name` string, the event wiring and `Controls.Add`. The test `OdkazyJdouSystemu` finds controls by name string and fires Click, so its array must list "lblEmail" instead of "label4". That test should still expect a Win32Exception when the click tries to open the link, which confirms the renamed handler is wired. Behaviour, layout and text stay unchanged.